Several identifiers in the lighting and settings UI scripts are misspelled ("Ligth" instead of "Light", "defaut" instead of "default"). Others have vague names, such as a bare "tmpNum" used for the button lift step. This makes the code harder to search and read, and misleads anyone new to it. I want these names corrected so they read plainly. Behaviour must not change: the brightness slider, the button sprites and the hover lift animation should work exactly as they do now, and no existing scene or prefab setup should break.

In MoreSettingUIManager, the brightness slider handler is spelled SliderValueChangeLigthEvent. Awake hooks it up in code with lightSlider.onValueChanged.AddListener. Inside the button loop, each element of ligthUIBtnColliders goes into a local called ligthUIBtnColl. That local gets the disabled or enabled sprite depending on whether its index is at or above lightValueIndex. Its targeImage sprite is replaced only when it is not currently showing the hover sprite. Nothing is broken. The names are just wrong, and searching for "light" misses these spots.

I'll rename the handler to SliderValueChangeLightEvent and the local to lightUIBtnColl. The handler is private and registered only through AddListener, so renaming it looks safe. I should still check that no scene or prefab points at it as a persistent listener by name. The obvious next step would be to fix the array field ligthUIBtnColliders as well. I'm leaving it alone because it is probably a serialized field assigned in the inspector, and renaming it would drop those references unless a FormerlySerializedAs attribute were added. The same concern applies to targeImage on PlayerUIButton_Collider. The same cleanup goes to LightSetting, where defautSliderValue becomes defaultSliderValue, and to PlayerUIButton_Collider, where tmpNum becomes moveStep. The comment that mentions tmpNum has to be updated too. Both of those are private, so the rename is internal.

Since this is a pure rename, the check is that the project compiles. Beyond that, dragging the brightness slider should still switch button sprites at the same index boundary, and a hovered button should keep its hover sprite until the pointer leaves. The hover lift should still clamp between rest and full offset, and reverse from its current height.